The recorder listener class is spelled VoiceRecordListsener, with a stray "s". It doesn't match its sibling listeners, it's awkward to search for, and it invites more misspellings. Rename it to the correct spelling wherever it is declared or used, with no change in behaviour.

The internal class that implements IRecorderListener is declared as VoiceRecordListsener, and its constructor carries the same misspelling. VoiceChat declares its recorderListener field with that type and builds an instance in its setup code next to VoiceDownloadListener, VoiceToWordListener and VoicePlayerListener. Those siblings are all spelled correctly, so this one stands out. Since the class is internal, I only expect references inside this assembly.

I'll do a plain rename to VoiceRecordListener. That covers the class declaration, its constructor, the field type in VoiceChat and the instantiation there. A type alias or a forwarding subclass would leave the typo in place, so I won't add either. The class body and the rest of VoiceChat stay as they are. I still need to search the project for any other use of the old name, including scene or prefab data that might refer to it by string, though that is unlikely for a plain internal class. Compilation is the real check here. A test only needs to confirm that VoiceChat still creates and registers a recorder listener as before.